The drawing routine for the stereo level meter works, but its setup code is hard to read. It has redundant casts on the meter positions and an unclear temporary name for the bottom pixel row. The colour and position arrays each pass through a pointless intermediate alias before reaching the ColorBlend. I want this section tidied so the next person can follow it easily. The rendered meters must look exactly the same: same bar positions, heights, colours and gradient stops.

The paint logic computes left and right bar heights from the control's Height and the two ratios. It places the bars around Width / 2 using m_intMeterWidth, and anchors them to a row called lngTempH, which is Height - 1. It then builds a three-colour interpolation array. That array is assigned to clrColor, which starts out as null and is only ever reassigned. The float array fltPosition is likewise aliased as fltPositions, and the aliases are what get handed to blend.Colors and blend.Positions. None of the aliasing does anything, because arrays are reference types and both names point at the same object.

I'll rename lngTempH to lngBottom, since that is what it is: the bottom row that each bar's Y is measured up from. The explicit (long) cast on Width / 2 can go. The result of that int arithmetic is assigned to a long declaration either way, and I believe the result is unchanged because Width / 2 is already integer division before any widening. I'll drop clrColor and assign interpolationColors to blend.Colors directly. I'll also declare fltPositions once and fill it in place, instead of keeping two names. Index 0 is never written and keeps its default of 0, which is still the first gradient stop as before.

I'm not changing behaviour, so the thing to pin down is visual equality. A rendering check at a few control sizes and ratio values, such as zero and full scale, should give identical rectangles and an identical ColorBlend (same colours, and positions 0, 0.25 and 1.0) before and after. The rest of the method's code that uses these names probably needs a quick look for leftover references.